When a driver types a phone number on the launch screen and taps Track a Load, the tracking page opens with the phone field empty, so they have to type it again. Once a load is found, it only appears as a row on the tracking page. The phone number should carry over from the launch screen, and a successful track should open My Loads showing that phone's loads.

Today `OnTrackLoadCommand` on the launch screen navigates to "TrackALoadPage" with no parameters on every path: the update check, the two else branches and the catch. As a result `TrackALoadPageViewModel.PhoneNumber` starts empty. After a match, `OnTrack` sets `AppConfiguration.TrackALoadPhoneNumber` and then fills its own `Loads` collection of `TrackedLoad` rows. That duplicates what My Loads already does and leaves the driver on the tracking page. I'll build one `NavigationParameters` holding "PhoneNumber" at the top of the command and pass it on every navigation, including the one in the catch. The view model will implement `INavigatingAware` to read the value and raise the property change so the entry shows it. Once the tracking phone is set, `OnTrack` will navigate to "AssignedLoadsPage", and the `Loads`/`TrackedLoad` code goes away. Whether the assigned loads page loads by `TrackALoadPhoneNumber` when nobody is signed in still needs a look, and so does the page's XAML that bound to `Loads`.

The test launches the app, sets the phone to 6145550101 and runs the track command. It checks that the tracking page shows that phone, enters load 100002, and waits for `AssignedLoadsPageViewModel` to have active moves. It then asserts that the session tracking phone is 6145550101 and that the single move is L-100002. It resets `TrackALoadPhoneNumber` and the signed-in driver in a finally block so other tests aren't affected.